The free boss sweep-ticket reminder in the spaceship stage no longer builds. The push-scheduling helper now takes an extra argument, and the shared types this file uses have moved into the `Shared` namespace. The reminder should still be scheduled as before, with the same time and text.

Right now `YMUISpaceshipStageObject` reads the free boss box item's `YMRechargeItemData` and calls `YMIgawManager.LiveOpsSetNormalClientPushEvent`. It passes `RechargeItemData.Time`, the localized string 4969 fetched with `YMLanguageType.Language`, and `1`. The helper's signature has gained a fourth boolean, so this call no longer matches it. Names used here, probably `YMLanguageType` among them, now live in `Shared`, which is why other files import it. I will add `using Shared;` rather than qualify each name, because that is how the surrounding code handles it.

For the new argument I pass `false`. I need to confirm in `YMIgawManager` that `false` keeps this push behaving as it did before, and not assume what the flag means. Every other caller of `LiveOpsSetNormalClientPushEvent` has to be updated the same way. A check should confirm that the reminder is still scheduled at the recharge time with string 4969 and id 1.